The first-pass conversion code does not build inside this program. Its using directives reach for a library namespace, an application class and a file-operations class that this program does not contain. It also calls the type-replacement entries through member names they no longer expose. Other parts of the converter need the lookup tables defined here: operator characters, numeric type names, Convert and Parse method maps, Unicode category names, string and object method names, and charset GetBytes spellings. Today those tables are private. The code should compile against this program's own types and share these tables across the assembly, with conversion behaviour unchanged.

Today the header of this file imports LorriVikLibrary. It aliases App to com.lorrivik.padawan.Program and FileOperations to com.lorrivik.sharpentjaya.FileOperations. None of these resolve in this program. The body still needs App for checks such as App._g58 and App.Copyright_LorriVik_g6, so App has to point at the application type this program really has, which is the global App. The static helpers it relied on through the library import appear to live on Copyright_LorriVik_g1501, so a using static of that type should bring them back into scope without qualifying every call. That name is unclear to me, but it is what the calls bind to. The FileOperations alias is never used in this file. Its namespace is not part of this program, so I will comment it out with a short note rather than invent a target for it.

The second cause is visibility. FirstPassMethods is an internal static partial class, and most of its tables are private. Other code needs them, including probably the other partial pieces and helpers such as _g1618 in the neighbouring file, which also becomes internal. Private members of a partial class are visible to its other parts, so the real consumers are probably separate classes. Making these fields internal matches the class's own accessibility and does not put them on a public surface.

I considered two alternatives. One is to copy the tables into each consumer. The other is to wrap each one in an accessor method. Copying invites drift between copies of, for example, SignedIntegerTypeNames or UnicodeCategoryNames. Accessors add ceremony around fields that are already readonly and built once. So I widen the fields themselves.

I will not widen everything. TypeReplacements and TypeReplacementsByShortName stay private. Their doc comment promises that the key set is filled once from the static constructor and does not change afterwards. Exposing the dictionaries would let outside code break that promise. DecimalOperatorMethods and BigIntegerOperatorMethods also stay private, since nothing needs them yet. The fields I do widen are readonly references to mutable Lists, Dictionaries, a HashSet and an array, so any internal caller can now mutate them. Callers must treat them as read-only, and I will check the consumers for that.

Inside the lookup, the replacement entries are currently called through _g823 and _g824. The entry type probably now exposes the same operations as GetReplacement and ReplaceInLine, so those three call sites need the new names. Their meaning stays as it is. The qualified-key branch still passes the type name straight through. The short-name branch still passes the spelling the source used, not the qualified key. An empty string is still returned when neither matches. The replacement loop still returns early when App._g58 is set before calling ReplaceInLine. I still need to confirm that the entry type's signature takes a string and returns one, and that ReplaceInLine takes the line by ref.

The first test is that the project builds with these directives. Beyond that, a test should pin the replacement lookup. A fully qualified name maps through its own entry. A short name resolves through TypeReplacementsByShortName and hands the original short spelling to the entry. An unknown name yields an empty string. A second test should apply a known replacement to a line and check the rewritten text. A small test reading one of the newly internal tables from outside the class, such as checking that ConvertMethods has an entry for Convert.ToInt32, would confirm the visibility change is what consumers need.